In CharactersManager, the parameter `num` of `InstantiateCharacter` says nothing about its purpose: it is an index into the `characters` prefab array. Callers and readers have to read the method body to work this out. Give the parameter a descriptive name, and change nothing about how the method behaves.

`InstantiateCharacter` takes an int called `num` and a parent Transform. If the parent already has a child, it destroys the first one. It then instantiates `characters[num]` under the parent, sets the local position to zero, and copies the prefab's local Euler angles. The name `num` hides that the value is an index into `characters` and that an out-of-range value will throw. I am renaming it to `characterIndex` so the call from Start with `PlayerInformation.UsingCharacter` reads clearly. I am not changing the type, adding bounds checks, or reworking the destroy logic, so the change stays purely cosmetic.

The rename touches the signature and the two places the body indexes `characters`. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument `num:` would break, so I still need to search the project for that. There is no behaviour to test. Spawning a character should produce exactly the same result as before.